In RoadMove, the private fields `random` and `xx` have misleading or meaningless names. `random` is not random at all; it holds this frame's scroll increment. `xx` is the texture offset. They should be renamed so the scrolling logic reads clearly, and the behaviour must stay exactly the same.

In Update, RoadMove multiplies `speed` by `Time.deltaTime` and stores the result in `random`. It adds that to `xx`, subtracts 1 whenever `xx` goes above 1, and then writes `new Vector2(xx, 0)` to `wave.sharedMaterial.mainTextureOffset`. Nothing about `random` is random, and `xx` gives no hint that it is the horizontal texture offset. Anyone reading the code has to work that out each time. I'm renaming the fields to `step` and `offset`. This is a pure rename: same types, same initial values of 0, and the same `> 1` wrap and subtraction. I'm not touching the logic, even though `step` could just be a local. Changing that would go beyond a naming cleanup.

Both fields are private, so no inspector data or other scripts should depend on the names, and serialization is not affected. The same naming cleanup applies to `uu` in MainMenuControl's SetSaleTime, which becomes `timePart`. There isn't much to test. A quick check should confirm the road texture still scrolls and wraps the same way at a given `speed`.